When a test's round starts, the robots that have already joined start charging and pushing the hero while the others are still joining a second apart. Tests that keep the robots still, or that start a round from the menu, begin with robots already grown or moved. The robots should stay idle until every one of them is in.

StillRobots loops, up to 20 times at half a second each, until every robot ID has an initialized PlayerCtrl. During that wait the robots that are already in run their AI freely. AIControlComponent's Update holds a charge whenever the robot is ready to fire, so the hero gets pushed and the robots grow before they are placed. I stop that in the mode itself rather than disabling each robot's AI. I save GameMode.ModeState1, set it to Pause for the join loop, and restore the saved value afterwards rather than forcing Start, since a caller might be in some other state. That only holds the robots if AIControlComponent also returns early unless the state is Start, so it needs that check too.

StillRobots becomes internal, because BattleTests and the rune tests call it straight after the round starts. The season start helper waits for Start and pauses the same way. Tests whose geometry relied on robots that had never charged need new expected hits and wider spacing. A test should pin down that no robot acts before the last one has joined.